The XML handler class in the OData provider names its parser callbacks its own way: HandleStartElement, HandleEndElement, AppendValue, HandleTextValue and a set of ignored Handle* hooks. The other XML and Atom readers in the provider use different names again. So no single callback contract drives all of them, and this handler does not line up with the event names the parser dispatches on. Every reader should expose one consistent set of parser event methods, with unchanged behaviour. The handler should also use the current list and error-factory helpers, with the same "500" codes and message text.

Today this handler takes parser events through methods named after what they do locally. AppendValue adds text to the current element. HandleStartElement and HandleEndElement track the path and value groups. HandleTextValue takes character data, and eight empty Handle* methods swallow comments, processing instructions, entity events, whitespace and document end. Every real callback opens with the same guard: if parseError is already set it returns, so the first error is the one the consumer reports. The path lists rootPaths, excludedPaths and wildcardRootPaths are ObjectList instances. Content-type and parse failures are raised through ErrorFactory3.N with code "500".

The trouble is consistency. The sibling readers rename their callbacks to one shared set: OnCharacters, OnStartElement, OnEndElement, OnSpecialSection, OnComment, OnError, OnEvalEntity, OnIgnorableWhitespace, OnProcessingInstruction, OnMeta, OnStartPrefixMapping and OnEndPrefixMapping. They also move to ObjectList2 and ErrorFactory2.e. If this class keeps its own names, it probably stops satisfying whatever callback contract the parser now dispatches through, and it stays the odd one out. I could put a thin adapter in front of the old names, but that keeps two vocabularies alive for no gain. The methods are public and the bodies do not depend on their names, so renaming them in place is the smaller and clearer change.

The part that needs care is how the ignored hooks map. I go by parameter shape, the same way the sibling readers do, not by the old names. The (int, string) hook becomes OnError. The (string, string[]) hook becomes OnEvalEntity. The (string, string) pair hook becomes OnStartPrefixMapping. The plain string hooks become OnComment, OnIgnorableWhitespace, OnProcessingInstruction, OnMeta and OnEndPrefixMapping. Some old names, such as HandleProcessingInstruction going to OnError and HandleSkippedEntity going to OnProcessingInstruction, read oddly against the new ones. That does not matter here because every one of those bodies is empty. The methods that do real work map by meaning: AppendValue to OnCharacters, HandleTextValue to OnSpecialSection, and the start and end handlers to OnStartElement and OnEndElement. Their bodies and the parseError guard stay exactly as they are. The doc comment on valueGroupPath names the start and end handlers, so I update it too.

For the helpers, swapping ObjectList for ObjectList2 on the three fields should be transparent if ObjectList2 offers the same members the rest of the class uses. That still needs a look. The error calls keep the "500" code, both message strings word for word, and the rule that a message containing "Invalid XML" is rephrased while anything else becomes a CompileException. This file passes an explicit object[] to ErrorFactory2.e while another reader passes the argument directly. I need to confirm that e accepts both forms, probably as a params array.

Other code has to follow. Any subclass that overrides these methods or calls base.HandleStartElement or base.HandleEndElement must switch to the new names, the way the flatten and indexed readers call base.OnStartElement. Any direct caller of AppendValue also needs updating. A project-wide search for each old name should catch the rest.

Tests should feed a small XML document through the handler. They should check that start, end and character events still produce the same rows and values, that whitespace and comments are still ignored, and that after a first error later events are dropped and that first error is the one reported. Separate cases should pin the two error paths. A content type without "xml" should give "Invalid XML markup. Expected xml, but instead found [...]", and malformed markup should give the rephrased "Expected xml, but could not parse the response." message, both with code "500".